When I delete a zone, its node stays in the device tree. When I save a zone and it is re-filed under Monitor or Classify, the old node is left behind beside the new one. The tree should always match the zones that actually exist.

Both the zone-delete handler and the zone-save path remove the zone's node with treeView.Nodes.Remove(selectedZoneNode). That collection holds only the root nodes. A zone node sits deeper, under the Monitor or Classify node of a device. Whether removing a non-member from the root collection also detaches the node probably depends on the WinForms implementation. On the runtime the tests drive, it most likely finds no match and does nothing. So after a delete the zone stays visible. After a save, the new node tn is added under newParentNode while the old one remains, giving a duplicate.

The fix is to call selectedZoneNode.Remove(), which detaches the node from whatever parent holds it. I could look the node up through its Parent's Nodes collection instead, but Remove() is simpler and also works for a root node. In the delete path, zoneNode is still taken from Parent before the removal, so the follow-up code that uses it keeps working. Tests driving the zone page should check two things: after a delete, no node with the zone's name and the Zone tag remains; after a save, exactly one such node exists, under the expected parent, and it is selected.